The code refers to types from the Aloha FOH interop library through vendor-specific sub-namespaces, such as AlohaFOHLib.Atg and AlohaFOHLib.Zallenix. The interop types now sit directly in the AlohaFOHLib namespace, so these references no longer resolve and the build breaks. References should point at the types where they now live, so the loyalty card-assign handling builds and behaves as it did before.

The card-assign handler that puts a loyalty card on a check stores an array of loyalty member info. It takes that array in its constructor, AssignCompleted takes such an array as a parameter, and all of these use the fully qualified type AlohaFOHLib.Atg.LoyaltyMemberInfo. Once the interop library exposes LoyaltyMemberInfo directly under AlohaFOHLib, that qualified name stops resolving. I could add a using alias to keep the old spelling. I would rather rewrite each occurrence as AlohaFOHLib.LoyaltyMemberInfo, so the code names the namespace that actually exists and the whole project follows one convention. The logic stays the same: CheckId and LoyaltyMemberInfo are still assigned, and AssignCompleted still skips its work when data or cashierActivity is null.

The change has to be made everywhere at once, because the types have to match across call sites. That covers NotifyAndRemoveHandlersForCheck in the handler registry, DeleteCard in the loyalty integration, the EntryObject3 lookups, and the using directives for the Zallenix namespace. The settings, rest-server and refresh-display types there move to the Atg-prefixed names as well. I still need to check that no other file keeps a sub-namespace reference. A test should confirm that the member array passed to the constructor reaches AssignCompleted unchanged, and that nothing happens when data or cashierActivity is null.